Assigning a combo to the deep-well pump station does nothing visible. The Combo getter always recomputes the value from how many units are running, so the assigned value is stored but lost on the next read. Setting a combo should actually start or stop units so that reading Combo afterwards returns it.

Today the Combo override on this station only overrides the getter. Reads count the units in UnitList whose IsRunning is true and return "0" or "N台". Writes fall through to the base setter, which stores _combo and calls HandleComboChanged. Nothing in that path touches the units, so any recalculation that follows still works from the old running set, and the next read ignores what was just assigned. The other stations have the same gap. They all derive Combo from their units, so the fix belongs in the base class as one helper shared by all of them. It parses the combo text and switches units on in list order, leaving the rest off. Each station passes its own predicates for big and small units.

This station has no big/small split, so every unit counts as big and none as small. "N台" then turns on the first N units. The units must be switched before the call to base.Combo, because HandleComboChanged probably reads the running state. The helper returns without changing anything for an empty value, for a value equal to the current Combo, or for text it cannot parse. A test should check that assigning "2台" makes Combo read "2台" with exactly the first two units running, and that "0" stops them all.